Taking a photo in the AR scene and double-tapping to mask the marker have no test coverage. A regression could go unnoticed: a photo that includes the on-screen button bar, is not a valid PNG, lands in the wrong folder, or is not copied to the phone gallery. The same goes for a marker mask with the wrong colour or size. I want tests that pin these behaviours down on a phone and off it. Those tests need to run the player at a screen size other than the default.

The test helper `Open` sets the swipe menu's position and builds a `Player` in a fresh temporary folder. It passes only the platform, by name, so every test runs at whatever size `Player` uses by default. I want to check that a desktop-editor photo follows the real screen size, so `Open` needs optional `width` and `height` parameters. I am giving them defaults of 640 and 960, which match the coordinates the existing tests click at, and passing them to `Player` by position together with the platform. Existing callers of `Open` and `Menu` should not need any change.

For the phone photo I enter the scene from the menu, paint the whole screen one colour, and then paint the bottom 120 rows in a distinct red of 250. After clicking the shutter I expect the "sound photo" cue, `Script_ARScene.isCapturing` back to false, and exactly one file under Persistent/ARShowcase. The photo must leave out the bar, so its width and height from the IHDR chunk should be 640 by 840. Reading the size alone does not prove the bar pixels are gone, so I also inflate the pixel data. The test assumes a single IDAT chunk: the data starts at byte 41 (8 for the signature, 25 for IHDR, 8 for the IDAT header) and ends 16 bytes before the end of the file (the CRC plus IEND). The decompressed rows should total 840 × (1 + 3 × 640) bytes, which is RGB with one filter byte per row. No byte should be 250, which shows the red bar was left out. This is a little brittle if the encoder ever splits IDAT. For a test I still prefer it to a full PNG reader, and a split would fail loudly instead of silently. The gallery copy must match the app-folder file byte for byte.

Off the phone I use WindowsEditor at 1280 by 1920 and click at twice the usual coordinates. The photo should go into the Data folder at 1280 by 1680, so the bar scales to 240 rows. No Gallery folder should be created, because a gallery only exists on the phone.

For the double tap I paint the screen black, then paint the left half in 200, 100, 50, and double-tap at x 320, on the boundary. I expect the "sound color" cue and a `MarkerMask` object scaled to 0.14 in x and z. Its `_EmisColor` should be the average of the area around the tap. Half of that area is the colour and half is black, so the average is 100, 50, 25 out of 255, shown as 0.392, 0.196, 0.098 with alpha 0. Putting the tap on the boundary is deliberate: if the colour were taken from a single pixel the test would fail, so it checks that the colour really is averaged. A second double tap should hide the mask again by setting its scale to zero, so the test checks the toggle as well.

No production code has to change for these tests as I understand them. I should still confirm that `Player` takes width, height and platform in that order, and that the temporary folder layout (Persistent, Gallery, Data) matches what the engine stubs write.